A synchronous XML interface request gives callers no way to tell whether an answer arrived in time. When the request times out, callers carry on as though it succeeded. The sync request should report plainly whether a usable answer came back, so callers can handle timeouts and empty answers.

Right now Request<T> sets the server on the request and calls Request() on it. It then waits on waitHandle with webRequestTimeout and returns the id that Request() produced. The boolean result of Wait is thrown away. So a caller gets an id back whether or not the answer arrived, and it can't tell a timeout apart from success. Even a signalled wait does not promise a usable Response. I'd rather return a bool that is true only when Wait returns true and Response is not null. That beats keeping the id and making callers check Response themselves.

This changes the return type from long to bool. Every caller that uses the returned id needs a look, because it probably has to change now that the id is no longer returned. The yield-structure response classes are being filled in alongside this, so that answer can likely be checked the same way. A test should pin down three cases: a timeout gives false, a signalled handle with a null Response gives false, and a timely non-null answer gives true.